When a sausage bun is tapped, it always goes to the first fish plate whose main item is placed, even if that plate already holds a bun. It should skip plates that already have one and go to the next plate that still needs a bun.

Right now placeSausageBun walks fishPlates in array order and hands the bun to the first plate where isMainItemPlaced is true. Nothing checks whether that plate already has a bun. So a second bun lands on plate 0 again, even when plate 1 has its main item and no bun. The docs promise that the buns are destroyed when no plate qualifies, but a plate that is "full" still counts as qualifying.

I will tighten the condition so a plate also has to lack this bun. I'll test that against the plate's orderNames, using the bun's TappingItems.nameOfItem. That reuses the name list the plate already keeps, and probably what placeBun adds to it, so I don't need a separate flag. I should check that placeBun really does append that name. A test should fill plate 0 with a main item and a bun, give plate 1 a main item, tap a bun, and confirm it lands on plate 1. When all plates are full, the bun should be destroyed.